The intro/splash state class in the Ultima.Module namespace stores its one-second length in a field spelled "dutation". The typo makes the code harder to read and search. The field should be spelled correctly, and behaviour should stay exactly the same.

The class keeps three private members: a TimeSpan holding how long the state lasts, a TimeSpan currentTime for elapsed time, and a skippable flag. The first is misspelled "dutation". All three constructors set it to one second with new TimeSpan(0,0,0,1) and reset currentTime to zero. The name is only a typo. It breaks nothing, but anyone searching for "duration" will not find it, and it looks sloppy next to correctly named members. I'll rename the field to duration and update every assignment in the constructors.

The field is private, so only code inside this class can use it. The Update or Draw logic that probably compares currentTime against it needs the same rename, or the project will not compile. No other files are changing, but I still need to check whether anything elsewhere, such as a partial class, uses the old name. No values change: the one-second default, NextState defaults and skippable handling all stay as they are. A test need only confirm that the state still moves on to its next state after one second.